The XMODEM firmware updater restarts its timeout timer straight from the serial port's data-received handler. That handler runs on a background serial-port thread, so the form's timer is stopped and started off the UI thread. As a result the timeout can fail to reset or behave unpredictably during an upload or while waiting for the target's 'C'. It can then fire too early or not at all, and transfers may abort or hang. Every timer reset and label update made in response to incoming bytes should happen on the UI thread, so timeout handling is dependable.

Right now serialPort_DataReceived reads one byte per call and branches on CState. In the idle, waiting and active states, and on a NACK to EOT, it calls timerTimeout.Stop() and timerTimeout.Start() directly. The label and progress bar updates are already marshalled through Invoke, on labelTargetFound and progressBar. The timer calls are not marshalled at all. timerTimeout is a form timer, probably a WinForms Timer, and that kind of timer is tied to the UI thread's message loop. Starting or stopping it from the serial thread is the bug: the restart may silently not take effect, so the timeout can fire during a healthy transfer or fail to fire.

The fix is to wrap each Stop/Start pair in an Invoke. I could invoke through labelTargetFound, the way the label updates already do, but it is odd to reset a timer through a label. A control's handle could also be missing when the form's handle is present. I'd rather invoke on the form itself, via this.Invoke, and move the labelTargetFound visibility updates to this.Invoke too so the handler is consistent. I'll update the summary comment to say that the timer, not just the controls, is touched only through Invoke on the form. The progressBar.Invoke call can stay as it is; it works, and changing it isn't needed for this fix.

I'm using Invoke rather than BeginInvoke on purpose. In the waiting state the timer is restarted before CState becomes Active and before XmSendChunk runs. A synchronous Invoke keeps that ordering, so the timer is already running when the chunk goes out. One edge case: Invoke blocks the serial thread until the UI thread runs the delegate. If the UI thread is itself waiting on the serial port, for example closing it while a read is in progress, this could deadlock. I should check how the close path handles that. Invoke will also throw if the form is disposed while bytes are still arriving, which is the same risk the existing label invokes already carry.

To test, I'll pin down that after each 'C' while idle, each ACK, each NACK, and a NACK to EOT, the timeout restarts from zero and doesn't fire during a steady transfer. When the device goes silent, the timeout should still fire after one interval. While idle, the label should still hide after the interval once 'C's stop arriving.